The slicer-writing code in the worksheet record writer reads relationship fields named string_1 and string_2. These names do not say which field is the relationship type and which is its id. Rename them to meaningful names so the slicer filter and record construction read clearly and are easy to check.

In WorksheetRecordWriter, each PartRelationship is checked: if string_2 equals the 2007 slicer relationship URI, it joins the slicers list. Later, each slicer's string_1 goes into a PivotDisplayNameRecord, followed by a BinaryRecord with code 1082. The comparison against a schema URI shows string_2 is the relationship type. Feeding string_1 into the slicer record probably makes it the relationship id. I am renaming the fields on PartRelationship to type and id, as is being done elsewhere, for example relationshipId, name and shapeId in the record that writes code 644.

This is a pure rename. The URI comparison, the record order and the 1082 code stay as they are. Every other reader of these PartRelationship fields probably needs the same rename, and I still need to find them all. The build will flag any I miss. A test should confirm that the slicer records write the same bytes as before for a sheet with one slicer relationship and one non-slicer relationship.